FlyManJl (and its sibling FlyCoinsJL) carry leftover temporary copies in the arrival and start-up code. These are the score tween's start and end values, a "from" local that is reassigned after use and never read again, and a second name for the start position. They only add noise. Tidy this so each method reads directly from ifrom, ito and vFrom, with no change in behaviour.

When the item arrives, the code copies ifrom and ito into ifF and ifT. It builds a DOTween.To tween from ifF to ifT over 2f seconds, floors each value into the renshu Text, and then sets ifF=ifT. ifF is a local and nothing reads it after that, so the assignment is dead. Since these are ints, the tween receives them by value when DOTween.To is called. Passing ifrom and ito directly gives the same start and end. The lambda captures only renshu through value, not the copies. In the start-up path, vFSc is a Vector2 copy of vFrom used for rt.localPosition and vDesc_0. Vector2 is a value type and nothing writes vFSc in between, so using vFrom directly is equivalent.

I could keep the copies and add a comment about why they exist, but they protect nothing. So I'm removing them and passing ifrom, ito and vFrom directly. FlyCoinsJL has the same pattern, so I'll make the same change there and update its comment, which currently names ifF and ifT. A test should check that the counter still animates from ifrom to ito and shows floored values. It should also check that the start position and the first wobble target still come from vFrom.